Across the GUI, event handlers still carry designer default or copy-pasted names such as button1_Click, button1_Click_1 and FrmCountries_Load on forms that aren't countries. Readers and tests can't tell which control or form a handler belongs to. Handlers should be named after their controls and forms.

Many forms still use generated or copied handler names. button1_Click_1 is the click handler of btnExportXmlPA and button1_Click is the one for btnContabilizza. Several load handlers are still called FrmCountries_Load or FrmMovements_Load on forms like the cash-desk, ports, order-supplier and order-customer forms. The doc comments already say "Click handler of btnExportXmlPA", so the name contradicts the comment. I'm renaming each handler after its control or form. I'll keep the existing Control_Event pattern rather than introduce a new naming scheme. Each rename has to be matched in the designer wiring, for example the Click += and Load += lines, or the project stops compiling.

The tests reach the export handler by reflection through a string name in Run. They don't get a compile error when the method is renamed. So both export tests, the VAT-summary one and the missing-buyer-tax-code one, need the string updated to btnExportXmlPA_Click. Otherwise they would fail on lookup instead of exercising the export. The other tests probably need checking for handler names passed as strings too.